The attack-camera obstruction check tests the wrong spot when a unit is rotated or scaled, so the camera can get mirrored needlessly or end up placed inside geometry. Separately, the observed-cells dictionary starts out null, which risks null-reference errors. Both need fixing.

The attack camera code reads `_attackCameraPosition.localPosition` and adds it straight to `transform.position` before calling `Physics.OverlapSphere` with radius 0.5. That only works if the unit has no rotation and unit scale. For a unit facing any other way, the sphere sits at a point that has nothing to do with where the camera actually goes. The mirroring decision, which flips the x of both camera points, then rests on a wrong test. Converting the point with `transform.TransformPoint` takes it from the unit's local frame into world space and accounts for rotation and scale too. The same pattern appears in another unit class, and that copy needs the same fix.

`_observedCells` is declared but not initialised where it is declared. Any code that reads it before it gets assigned would probably throw. Creating an empty dictionary at declaration removes that risk.

For tests, I want to rotate a unit 180° next to a collider and check that the mirroring branch follows the real world-space camera spot.